When a work order is added to a supervisor's list in the Resources Manager, the duplicate check decides whether that manager already has the work order using the signed-in applet user. It should use the supervisor whose list is being managed. Otherwise, a work order held by a different supervisor can be flagged as a duplicate wrongly, and a real duplicate can be missed.

The work-order duplicate search builds dbOpSearch, which matches rm_WorkOrderManagerBind + ".Manager.EmployeeID" against AppletUser. It nests a second collection that matches the WorkOrderNumber parsed from sWorkOrder. Elsewhere in this area, m_sCurrentUser is the manager used for loading and deleting tree entries. The service request duplicate check is being moved to m_sCurrentUser in the same way. Its comment says the filter is meant to be per supervisor. The work-order check drifts from that because it reads AppletUser. The fix is to pass m_sCurrentUser into the manager condition and keep the nested work-order condition unchanged.

The file also carries many using directives it probably no longer needs, such as System and System.Collections.Generic. I'll trim them, since the lines I know about use System.Convert fully qualified. I still need to confirm the build, because anything else in the file that relied on those namespaces would break. System.Convert.ToInt32 still throws on non-numeric cell text, and that behaviour stays as it is.

A test with two supervisors, S1 and S2, should pin down two cases. Adding a work order that S2 already manages must succeed for S1. Adding one that S1 already has must be reported as a duplicate.